When an existing packing list is opened for modification and saved without any edits, its item lines do not come back with the quantities and packed amounts they were saved with. Loading fills the grid for display, but the form's working lines, which the save reads, do not reflect what was loaded. Opening and re-saving an unchanged packing list should keep each line's item, quantity and Packed Qty exactly as they were. Users expect a no-op edit to be harmless, and losing packed quantities corrupts the shipment record.

In frmVchPackingList, the modify path fills KpGridW1 row by row from vchData.GridInfo. It sets display cells such as GrdTag_Value from Markamt3 and GrdTag_Remarks from ItemAlias, and then moves on to the next row. From the comment I want to write there, the save reads the form's working line (tran2), not the grid cells. Nothing in the load loop populates that working line, so a save with no user edits probably writes whatever tran2 held, most likely empty or default data, instead of the loaded item, MainQty and DisAmt1, the Packed Qty.

The form already has UpdateRowSetting, which I expect is what an interactive row edit calls to push a row into the working data. Calling UpdateRowSetting(i, 0, 0) at the end of each loaded row, right after the remarks cell, reuses that same path. The alternative is to copy vchData.GridInfo straight into tran2 at the end of the load. That would duplicate the field mapping UpdateRowSetting already owns, and it could drift out of step with how edits are saved. I still need to check what the two trailing zero arguments mean inside UpdateRowSetting. I also need to confirm that it does not recalculate or overwrite the loaded values, and that it behaves on the very first row and when there is only a single line.

The test should go through the real modify flow. It creates a "PLM Carton" item and saves a voucher of type 35 with one line: MainQty 2, DisAmt1 10, SrNo 1. It then builds the form with ModVchCode set to that voucher and invokes frmVchPackingList_Load. Next it calls CvsetLoadDataFromInsertGrid, the step that assembles the data the save uses, passing the argument 1000. Finally it reads vchData.GridInfo(0) and asserts that the item code, MainQty and DisAmt1 match what was saved. The members involved are private, so the test reaches them through reflection.